Each dialog form declares its own user32 SendMessage import. Each one also reads the SelectedElement record from the window message lParam by hand. These copies are redundant and can drift apart. I want one shared way to read a selection message, so every form handles selections the same way.

Right now CalcAngleBetween2Lines declares a public SendMessage (SendMessageA, ByRef Int32 lParam) that is identical to the one in CalcStationOffset, ChArcCenterRadPts, PtsFromChain and ChLineAtStationAndDirection. Its WndProc handles message 1025 by calling m.GetLParam(GetType(SelectedElement)). Every form repeats that marshalling, so any change to how the record is carried means editing each WndProc. I'll route all of them through a shared SelectedElementOf(m) helper. I'm choosing this over keeping per-form GetLParam calls so the lParam handling lives in one place.

I'm dropping the local SendMessage declaration here. I still need to check that nothing in this class calls it unqualified. If something does, it should resolve to a shared declaration. The record still goes through CType to SelectedElement. The selector-overwrite behaviour for multiple records doesn't change. A test should send a 1025 message with a known record and check that the active selector gets the same values as before.